The settings and status panels each try to detect when they are touched from a background thread and hop onto the UI thread themselves. They do it inconsistently: some property setters check the top-level control, and the status panel wraps every label and list update in its own helper with a Mono-specific workaround. This per-panel plumbing is hard to trust and clutters simple setters. The panels should be plain UI-thread code, with cross-thread handling left to their callers.

Right now PannelloStato routes every label write in SetValue, every AddLinedebug append and the clearing in ClearStatus through InvokeControl. That helper asks the control's TopLevelControl, or the control itself, whether an Invoke is needed, and re-enters itself through Invoke if so. Its comment explains the Mono quirk it exists for: a control on a tab that was never shown has no window handle, so its form is asked instead. PannelloAmministratori and PannelloRing repeat the same idea inline with a TopLevelControl?.InvokeRequired check at the top of each setter.

The inline setters are not uniform. PannelloRing's setters hand Invoke a lambda that assigns to an underscore-prefixed name such as _PULSE_DELAY or _RMODE instead of re-entering the property. It is unclear that this ever updated the NumericUpDown, radio buttons, checkbox or textbox. Rather than fix each copy, I am removing the whole pattern. Each panel becomes plain code: SetValue just sets label.Text, AddLinedebug adds the item and moves TopIndex to the last entry, ClearStatus empties column 1 and the list, and InvokeControl goes away. Marshalling in one place above the panels is simpler than in every setter, and it does not depend on handle creation.

The cost is that any caller that still touches these panels from a worker thread will now fail with a cross-thread exception, or misbehave quietly under Mono. Before this is complete, I still need to check every caller of the status methods and of the panels' property setters and make sure it runs on the UI thread. A test should set each property and call AddLinedebug and ClearStatus on the UI thread, including on a tab not yet shown, then read the values back.